Two database updates misbehave. The duplicate-number renumbering only picks up the current year's rows when the session's default date format happens to start with the four-digit year. The audit-flag reset sets `_sh_flag` to '3' on every row of the table instead of only the rows for the requested period. Both should act only on the intended rows, regardless of session settings.

In `Upd_ms_ysbno` the current-year filter compares `substr(a.sb_ym,1,4)` with `substr(sysdate,1,4)`. That takes the first four characters of sysdate after an implicit conversion to text, so the result depends on the session's date format. With a format like day-month-year it yields something like "01-J", the filter matches nothing, and duplicates are never renumbered. Using `to_char(sysdate,'yyyy')` makes the year explicit. I keep the rest of the statement, including the `row_number()` partition and `r>1`, the same.

The statement built from `tabName` and `fkName` ends at `_sh_flag='3'` with no WHERE clause, so it resets the flag for every period in the table. I restrict it with `where sb_ym='...'`. I probably take `sb_ym` from the enclosing method, and I still need to check that it is in scope there and that callers pass it. I pass the value through `EscapeSqlLiteral` so an embedded apostrophe cannot break the quoted literal. I still need to confirm that this helper exists and what it does. Tests should check that only the rows with the given `sb_ym` change, that a value containing a quote still produces valid SQL, and that the year filter works under a non-ISO date format.